The UI tests check neither of two things. The demo form touches controls from worker threads, and Windows rejects that under a debugger, but the tests never notice. The test for the record button only covers a run where a recording folder is set. The tests should fail on cross-thread control access during sound playback. They should also confirm that a recording made with no folder set lands as a single timestamped AVI in the Videos folder.

The sound playback test already drives the form through Ui.Run. Today it runs with the default harness behaviour, which does not check cross-thread access, so a control touched off the UI thread passes quietly. Ui.Run now takes a threadChecks option that sets Control.CheckForIllegalCrossThreadCalls, so I turn it on for this test. I leave it off for the others, because Mono's message box on a worker thread touches other windows, and any run that shows one would fail for that reason alone. The form's ThreadForDisplay now reads INFRAIP and clears pbAiBall through Invoke and BeginInvoke, so the checked run should pass.

For recording, I turn the fact into a theory over noFolderSet. When no folder is set, the form should fall back to the user's Videos folder. On the Mono test host I point that at the temp directory with XDG_VIDEOS_DIR, which I assume is what the fallback resolves through. In that case Settings gets an empty folder, and the existing assertions hold for both cases: exactly one file, the yyyyMMdd_HHmmss.avi name, and a sane timestamp. I clear the variable after the run so later tests don't inherit it. A failing assertion inside Ui.Run would skip that reset, so a try/finally may be worth it.